The SAT metadata reader still picks the expected RFC by checking the download direction against the old English name `Issued`. The direction values now use the Spanish naming (`Emitidos`). The reader must follow that naming so it keeps building and still checks issued-download metadata against the issuer RFC.

Right now the reader takes `RfcEmisor` as the expected RFC when `query.Direction` is `SatDownloadDirection.Issued`, and `RfcReceptor` otherwise. It then compares that RFC ordinally with `query.RequesterRfc` and checks that the issue date falls inside the interval, with both ends inclusive. The direction enum probably names that member `Emitidos` now, so the old reference no longer resolves. I will point the comparison at `Emitidos` and leave the rest of the logic as it is.

I could keep an `Issued` alias on the enum, but that would leave two names for one value, so I prefer to follow the rename. Other places that still use `Issued`, and anything that stores or parses the direction by name, still need a look.

Tests should pin down four cases. An `Emitidos` query whose `RfcEmisor` matches the requester is accepted. One whose emisor differs is rejected with InvalidDataException. A query in the other direction is checked against `RfcReceptor`. Issue dates exactly at `Interval.Start` and `Interval.End` still pass.